The lobby tests cannot wait on the game's countdowns, such as the hourly bonus timer, because those follow the wall clock and not simulated game time. Tests need to advance the game until a state appears, bounded by real time, and need a simple way to reach scene objects.

GameSession gives tests Run for console commands, plus Screen and Shows for checking the screen. "wait N" steps game time, but countdowns like the periodic bonus run on real time. A fixed game-time wait can finish before the real timeout passes, even when the timeout is cut to 1 second through EditData. Padding the wait with real sleeps would be brittle. So I'm adding a RunUntil that keeps calling EngineRuntime.Run(0.1f) until a condition holds or a real-time budget runs out, 5 seconds by default. It returns the condition's final value so a test can assert on it directly.

Tests in LobbyTests also need objects such as ThemeIcon or LobbyEmu, so a static generic Find wrapping FindObjectOfType keeps them short. A test should pin down that the hourly bonus reaches its ready state inside the limit, and probably that RunUntil returns false on a timeout rather than hanging.